The report, form and control classes such as IzvProekt are still declared in the BralaRix namespace, while their code imports WTrgP and builds on its base types. They should live in the WTrgP namespace so the project has one consistent namespace for these types.

Right now IzvProekt, with its shared PreglDokProekt report routine, sits in Global.BralaRix and uses WTrgP only through an Imports line. Many sibling classes do the same: PodgZVProd, IzvPreglWHM, PodgOtkup, StrTextBox, MaskNar, PecEtik2, IzvPreglXML and the OfficeExcel ExcelGenerator. So the types end up split between two names even though they belong together. Renaming the namespace declaration to Global.WTrgP in each file fixes the split where it starts. Adding imports or aliases would only hide it from callers. The nested OfficeExcel namespace moves along with the rest.

Moving everything into WTrgP means any code that refers to WTrgP.MaskOpst may now clash with, or resolve differently against, these classes. That is probably why MaskDoznakiTX switches its base to WTrgPCommon.MaskOpst. I still need to check every BralaRix-qualified reference elsewhere, including designer files, resource names and any reflection or string-based type lookups. The real test is that the solution builds and that forms and reports such as PreglDokProekt still resolve and run.